The grid-marker printing module's data import still uses the MelsaRel name in its namespaces and settings types, though the product is now GridReliant. Rename it throughout so code, including the import settings validator contract, consistently reflects GridReliant and stays discoverable.

The validator interface sits in Ralsalor.Printing.MelsaRel.DataImport.Validators. GetErrors takes an IMelsaRelSettingsContext, and Validate takes an IMelsaRelSettingsAreaViewModel. Across the module, the validation service, the imported-markers factory, the Winsign converter and the RTF parser are being renamed to GridReliant. The settings context and settings area view model interfaces are being redefined as IGridReliantSettingsContext and IGridReliantSettingsAreaViewModel. Once that happens, the old type names no longer exist, so this file has to follow. A purely mechanical rename is the right move: the method shapes, the GetErrors-returns-messages contract and the doc comments stay as they are.

Every implementer of IDataImportSettingsValidator, and every caller, probably needs its using directives and parameter types updated too. That includes DI registrations and XAML or other references to the namespace. A build of the whole solution is the main check. Existing validator tests should compile against the new names and keep passing, and they should still confirm that all row errors are reported together rather than thrown.